After the first period of a tutorial match, the half-time tutorial test only waits for the tutorial's half-time word. The word should appear once the half-time team builder is actually open, after the statistics window's open animation ends. The test should confirm both.

Right now the test plays the first period, asserts a draw, calls MatchScene.Continue, and then waits only until Shown("top") equals "tutorial_half_time". It never checks which window that word sits over. The statistics window's prefab setup is getting its own animator, with an "Open" clip that calls OnOpenAnimationEnded. From the prefab note, the tutorial after a period is probably meant to wait for that clip's end and then show its half-time word on the team builder. A test that checks only the word could pass even if the word appeared too early, before the builder exists.

So I make the Require condition check two things: Game.WindowsManager.GetActiveWindow<TeamBuilder>(PrefabNames.TeamBuilder) is not null, and the top word is "tutorial_half_time". I also update the failure message to name the half-time builder. MatchScene.StartFromBuilder follows and needs that builder anyway. Waiting for both together is a stronger check than asserting the builder afterwards. It pins down that the builder is open while the word is shown, though not which of them came first.